In the mixer, a click on the camera panel's enable switch ("PTZ 1") does not reliably reach it, because the panel's first row sits under the view labels above it. The row should sit clear of those labels, so that a real click enables the camera. A test should click the switch the way a user does and check that the camera's Enabled field becomes 1.

The audio driver test already simulates a user's click. A private static helper in that test class takes the mixer window, which the test finds by its title and checks for a client size of 1030 x 791. The helper invokes Control's OnMouseMove, OnMouseDown and OnMouseUp with the same MouseEventArgs through reflection, running two frames after each. The new camera panel test needs the same thing, so I am moving the helper onto the VmLive harness as a public Click(x, y). The window lookup and the size assertion move into it, which gives every caller the start-size check. The harness then needs System.Linq, and the audio test no longer needs System.Windows.Forms.

The panel's cause is its layout. The top is currently quarterY + rowHeight. I am changing it to quarterY + sixteenthY + 0.03, level with the source row, whose labels end 0.03 above that. The new test clicks at (64, 262), runs three frames, and asserts that PTZControls1.Enabled is 1. That pins down both the position of the row and the path from the click to the model.